The Code 39 decoder is hard to read and maintain because its names say the wrong thing. The two widths it works out for each character are called "heights", the second one as if it were the first plus one. The per-character string of narrow and wide marks is called a hex code. The helper methods are named in shouting upper case, unlike the rest of the code. Anyone trying to follow or fix the decoding logic gets misled. The names should say what the values are, narrow and wide widths and n/w patterns. Decoding behaviour must stay exactly as it is.

Today the Code 39 scan loop gathers runs into counterRunes. It calls CALC_CURRENT_CHARBLOCK_DOUBLE_HEIGHT, which only forwards to ComputeThresholds and fills charHeight and charHeightPlus1. It then calls DEMODULIZE_CHARBLOCK, which runs decodePattern and maps '0' to 'n' and '1' to 'w'. The result goes into charBlockhexCode. After a full nine-run character, the gap run is accepted when its width is at least charHeight * 0.5 and below 10 * charHeight. The second stage slices wipResult into nine-character strings called hex and looks them up in _CODE39_CODES_PATTERNS.

None of these names fits. charHeight is really the narrow width, which the summary on the helper already admits. charHeightPlus1 is the wide width, and nothing adds one to anything. The "hex" strings are n/w patterns, not hexadecimal. The comment near the gap check already speaks of "the narrow width", so the code and its own comments disagree. A reader has to translate every time.

I plan a pure rename. charHeight becomes narrowWidth and charHeightPlus1 becomes wideWidth. charBlockhexCode becomes charBlockPattern and the local hex becomes pattern. The two helpers become _CalcNarrowAndWideWidths and _DemodulizeCharBlock, an underscore-prefixed Pascal-case style that the Code 93 decoder already uses in its _DemodulizeCharBlock. I could inline the wrapper and call ComputeThresholds directly, since it adds nothing. But that changes structure rather than just names, and I want to keep this step easy to check as behaviour-neutral. The same goes for CONSTRUCT_CODE39_DECODER_PATTERNS. I leave it for now and only fix its summary, which refers to DEMODULIZE_CHARBLOCK by name. The helper summary for widths gets rewritten to describe narrow and wide directly.

The same confusing names turn up in sibling decoders, so the rename should reach them too. In the Code 93 decoder, charBlockhexCode and hexSeq should become charBlockPattern and pattern. That decoder already calls a _DemodulizeCharBlock of its own, which supports the naming choice here. In CodabarDecoder, patternStart and patternEnd are really the narrow and wide widths passed to ComputeThresholds and decodePattern. They should be renamed the same way, including in its gap check. Other decoders may carry similar names and probably deserve a look.

The edge cases are the ones where a careless rename would change behaviour. The gap bounds must keep using the narrow value with the same factors 0.5 and 10 and the same >= and < comparisons. The argument order to ComputeThresholds and decodePattern must stay narrow first, then wide. Swapping the two out parameters would silently break decoding. Every use inside the loop must be updated together, including resetting charBlockPattern to null after a character is consumed. The stop-pattern comparison and the dictionary lookup must use the renamed local in all three places.

A rename should need no new tests, but the existing decoding tests have to pin it down. Code 39, Code 93 and Codabar samples should decode to the same text as before, including ones that rely on the stop pattern. There should also be a case where a too-wide or too-narrow inter-character gap ends the symbol. If such a gap test is missing, I would add one for Code 39. An image whose gap falls just under half the narrow width, or at ten narrow widths, should stop decoding at that point.